The CLI call commands (CALL BYE, CALL HOLD, cancel, refer and the like) accept a call manager number that is checked against the count of configured SIP accounts. They then index the list of active call managers with it. When some accounts are inactive, a number can pass the check yet have no active manager, and the command fails. Each command should accept only the number of an existing active call manager.

Today each handler parses the number and checks it against Core.ocm_SIP_Accounts.Count. It then indexes core.ActiveCallManagers with it. The two lists need not be the same length, because accounts that are configured but idle get no call manager. With one active manager and a second, idle account, "CALL BYE 1" passes the bound but ActiveCallManagers[1] does not exist. The fix is to bound each index by core.ActiveCallManagers.Count, the list that is actually indexed. The same check applies to bye, call, cancel, hold and refer. I could also filter accounts by an active flag, but that would still couple two separate lists.

The test sets up one call manager and adds an idle SipAccount straight to ocm_SIP_Accounts. It then sends CALL BYE and CALL HOLD with index 1 and an IVR CALLS command. It should pin down that these commands do not throw and that exactly one active call manager remains afterwards.